In the Outlook add-in's add form, selecting several contact methods that were entered during the same session and deleting them together fails. Typically the user picks both the e-mail row and a phone row just added and chooses delete. The delete either throws or removes the wrong rows, so the save carries the wrong contact methods. Separately, choosing a contact method type with no edit mask configured crashes instead of just clearing the mask the previous type left behind. Both cases should work for contacts and employees alike, so that users can correct entries before saving.

The delete handler collects the grid's selected row indexes into a list and, after skipping the new-row placeholder that has no DataRow, calls dt.Rows[index].Delete() for each one. The comment assumes Delete only marks a row and leaves it in dt.Rows until AcceptChanges, so the indexes stay stable. That holds only for rows that existed at the last AcceptChanges. A row added since then is detached and removed from the collection immediately. So when two freshly added rows are selected, deleting the first one shifts the second one's index. The next dt.Rows[index] then points at a different row or runs past the end. Selection order makes it worse: picked bottom-up, the indexes can still land wrongly once one row is gone.

The fix is to collect the DataRow objects while the indexes are still valid, then call row.Delete() on each. I could instead sort the indexes descending and delete from the end, but that depends on ordering and is easy to break. Holding the rows themselves works whatever their state. The comment needs rewriting so it no longer claims Delete never removes rows. The sibling add control has the same loop and gets the same fix.

For the edit mask, GetConfigChoicePropertyEntityValue can return an empty string for a type with no mask, and int.Parse then throws. In the selection-changed handler I default editMaskType to an empty string and look it up only when the ID is present. The existing null check then still applies the empty mask, which clears the previous one. The value-formatting path gets the same guard; there an empty mask just skips formatting. A test should add a phone row next to the existing e-mail row, select both from the bottom up, delete and save, then confirm no contact methods remain. It should run for both contact and employee.